Several test classes each carry their own way of reading the player's currency balance from the account. StoreTests and BlacksmithTests each define a private helper, while TavernTests, HalloweenTests, MainPopupTests and TutorialTests cast the account's balance entry inline. Likewise, TutorialTests keeps a private helper that picks the "buttons:" line out of the screen dump. These copies drift apart and clutter the tests. Every test should read a balance and the visible button list in one shared way, so that assertions stay short and any change in how these are read is made in a single place.

In StoreTests, a static Balance(currency) casts Play.Account()["balance"][currency] to int, and BlacksmithTests has an identical copy. Other suites write the same cast inline, for example (int) Play.Account()["balance"]["diamond"] in TavernTests and HalloweenTests. TutorialTests has a private Buttons(Play game) that splits game.Screen() on newlines and takes the single line starting with "buttons:". Nothing is broken. The problem is duplication: the same account lookup is written in at least two helpers and many inline casts.

Both lookups belong on Play, which already owns Account() and Screen(). Balance reads the account, not a running game, so I make it a static Play.Balance(string). Buttons reads the current screen, so I make it an instance method game.Buttons(). I considered a shared static test-helpers class, but every call site already goes through Play, so adding the methods there keeps the call sites the most natural. Play.Balance must keep the int cast, and it must keep fetching a fresh Account() on every call. Several tests depend on that: they take a balance before an action and compare against it afterwards, as MainPopupTests does with gold. game.Buttons() must keep the Single semantics, so a missing or duplicated buttons line still fails loudly.

Every former caller has to switch over. That means deleting the private Balance helpers in StoreTests and BlacksmithTests, deleting Buttons in TutorialTests, and rewriting the inline casts in the Tavern, Halloween, MainPopup and Tutorial tests. Copies in BlacksmithTests reads the deck rather than the balance, so it stays local. The expected values in the assertions do not change. The existing tests passing unchanged in meaning is the check that the shared helpers return exactly what the old code did.